Across the component editors, data format and data type are compared against bare numbers. One example is DataFmt == 4, meaning a float format. Others are DataType == 8, 32 and 128. Nobody reading the drop-down menu settings dialog can tell what these numbers mean. A typo or a future renumbering would go unnoticed. The checks should name the format and type they mean, and the behaviour should stay exactly the same.

In the drop-down menu dialog, the decimal-places control is offered only when the read variable is non-empty and its VarInfo.DataFmt equals 4. In that case the dialog sets nudDecimal.Maximum from ConvertHelper.DecimalLen("Float", "DWord", false) when DataType equals 8. The OK handler repeats the DataFmt == 4 test to decide whether DecimalNum is stored. The two checks have to stay in step, and with bare literals that link is easy to miss. The string "DWord" next to the literal 8 hints that 8 is the DWord type. I'll compare against (short)DigitalFmts.Float and (short)VarDataTypes.DWord. The fields are short, so the casts keep the comparisons in the same type.

I'll do this with the existing enums rather than adding local constants, because other editors probably already use VarDataTypes and the same rewrite goes across them. Examples are the data-sampling dialogs capping types at String and the multi-status keypad's DecimalNum default. The risk is a wrong mapping. Before touching anything I need to confirm that Float really is 4, DWord is 8, String is 32 and Words is 128 in the enums, and that this file can see the enum namespaces. A test should check that a float-format DWord variable still shows the decimal control with the same maximum, and that non-float variables don't store DecimalNum.